The workshop and slip tests build their furniture by hand, as bare GameObjects with sprite arrays loaded by level. So they never exercise the safe-house furniture the game actually places. They should drive the real start safe house's pieces, so that scene wiring regressions show up in the tests.

Right now the test host's Furniture(type, levels) makes a fresh GameObject. It adds a SpriteRenderer and a SafeHouseFurniture, sets a RepairFX placeholder, and fills displaySprites from Resources under Img/Workshop by a level count the caller passes in. The slip tests call it with BED_WORKSHOP and 3. None of this proves the room prefab carries the right sprites, effect or touch notifier. The helper is changing to enter the run's start safe house through BuildingSceneHost once, add the fly messages to the Canvas, and return the single piece of the given type. So callers here must drop the level argument and just ask for the bed workshop. I prefer entering the real building over keeping hand-built objects plus a separate scene test, because the dialogs and sprites then come from one source.

One edge case is calling Furniture twice in a test. The helper should probably enter only when no SceneSafeHouseRoom exists yet. Another is that Single() fails loudly if the room holds zero or duplicate pieces of a type. In this file, the slip flows themselves should stay the same: the repair dialog's fix button, the sleep cell and the Buff001 finish time. They now run against the scene's bed. The tests should still pin down that opening the bed at level 0 reaches FixWorkshopDialog, and at level 1 reaches BedWorkshopDialog.